When the summoned weapon appears, only one of the two fire-spread particle bursts is visible. The weapon also fails to appear properly at the destination, because its server-side position is never set. It should spawn with both effects at the intended spot.

In the spawn routine, two particle configurations are built: fireSpreadParticles and fireSpreadParticles2. Only fireSpreadParticles2 gets passed to World.SpawnParticles. The first one is fully configured and then never spawned, so half of the intended effect is missing. The fix is to spawn fireSpreadParticles just before the second one, inside the same block. The other problem is a self-assignment. After entity.Pos.SetPos(destinationDecimalVector), the code calls entity.Pos.SetFrom(entity.Pos), which does nothing. That leaves entity.ServerPos at whatever it held before, probably the origin. The server then likely treats the entity as being somewhere else.

I'll change the target to entity.ServerPos.SetFrom(entity.Pos). I'm doing the copy right after SetPos and before Yaw is assigned. So I should check whether ServerPos also needs the facing, probably by syncing again after the yaw is set. A test should check that ServerPos equals the destination after summoning, and that both particle sets are spawned.